The submission timestamp shown for workflow requests is ambiguous. Every listing that fills the SubmittedDate column shows the date followed by the time on a 12-hour clock with no AM/PM marker. A request sent at 14:30 shows as 02:30, the same as one sent at 02:30 in the night. Users sorting or reviewing requests by submission time cannot tell morning from afternoon. The submitted time should show unambiguously on the 24-hour clock, in the same way in every listing, with the date part and empty values handled as they are now.

Each of the reader loops in this data access class fills a row from the reader, and SubmittedDate is one of its columns. When the SubmittedDate value is present, it is built by casting it to DateTime, formatting the date part with DateToStr(), appending a space, and appending the time formatted with the custom pattern "hh:mm". When reader["SubmittedDate"].ToString() is empty, the column gets an empty string. The same expression is repeated in all five loops. The first one even carries a comment noting that "hh:mm" is a 12-hour clock with no AM/PM marker.

That comment is the whole problem. In .NET custom format strings, "hh" is the hour from 01 to 12, so 13:05 and 01:05 both render as "01:05". Midnight renders as "12:00", which reads like noon. Nothing else in the string says which half of the day is meant. The stored value is correct; the information is lost only when the string is built.

There are two fixes the format string invites. One is appending " tt" to keep the 12-hour clock and add the AM/PM designator. The other is switching to "HH", the 00–23 hour. I prefer "HH:mm". It keeps the string the same length and shape that any consumer or column width already expects. It also avoids culture-dependent designators: "tt" would follow the current culture and may produce text that does not match how the rest of the row is shown, or nothing at all for cultures without designators. The minutes stay "mm", so only the hour part changes.

The change has to be made identically in every loop that builds SubmittedDate, or the listings will disagree about the same request. I'll replace all five occurrences and drop the comment, since it describes behaviour that no longer holds. The empty-value branch and the DateToStr() date part stay exactly as they are. StartDate and StartHour are built differently, through DateToStr() and UtilitiesTools.ConvertToTimeFormat, and I'm not touching them here. It is probably worth checking separately whether ConvertToTimeFormat has the same 12-hour issue, and whether anything downstream parses the SubmittedDate string back using a 12-hour pattern. If a consumer does that, it would need updating too.

On edge cases: midnight now shows as "00:xx" instead of "12:xx", and noon stays "12:xx". Afternoon hours gain their correct 13–23 values. Morning hours from 01 to 11 look the same as before. A DBNull SubmittedDate still stringifies to "" and yields an empty column, so the cast is still guarded as it was.

A test should feed rows with SubmittedDate values at 00:15, 09:05, 12:00 and 14:30. It should assert that the time suffix is "00:15", "09:05", "12:00" and "14:30", and that the date prefix still equals DateToStr() of the value. It should also check that a null SubmittedDate produces an empty string. Ideally it runs through each of the listing methods, so that all of them are pinned to the same output.